The scene builder brings every generated object up active, so the window panels, the X, Y and Z window roots and the Zoltar and Rotary event panels all appear at once when the game starts. In the real scene these start switched off and only open when the game asks. The three world layers also come up without a mesh renderer. And any object with a field named "Window" gets wired to itself, not just the window tabs. The built scene should match the saved one: those objects start hidden, the layers get their renderer, and the self-reference is limited to window tabs.

Right now the builder creates each listed object, adds the components named in its table entry, and fills MonoBehaviour fields through Lookup. Then it calls SetActive(true) on every made object without exception. The three GameWorld layer entries list HudSetup and BorderMask for the Hud layer and nothing for Land and Night, so none of them carries a MeshRenderer. Scripts that draw the world into those layers probably expect one to be present. In Lookup, the name "Window" always resolves to the owner. The guard that rejects a self-match also waves "Window" through, so any object with an m_Window field gets its own GameObject back.

For start-up state, the simplest fix that keeps the table shape is a small set of names that must start inactive. The final activation pass would turn those off and everything else on. I could add a flag to each tuple, but that means touching every entry, and the set is short. It also reads as a plain statement of what the scene saves switched off: the six Window_ panels, X_Window_Root, Y_Window_Root, Z_Window_Root, UI_Event_Zoltar and UI_Event_Rotary. Activation still happens only after all fields are filled, so inactive objects still get their references. One thing to check is whether Awake or OnEnable on those scripts does setup that others rely on before the window first opens. If so, the real game would behave the same way, so this is probably fine. The renderer is just one more name in each layer's component list. Where it sits relative to HudSetup may matter if HudSetup grabs the renderer when it is added, so I put MeshRenderer first.

For Lookup, the "Window" self-reference should apply only when the owner's name starts with "Window_". Otherwise "Window" falls through to the normal Get path and alias lookup, and the existing self-match guard returns null if that resolves back to the owner. The owner null check keeps the name test from throwing. Other files may define Window_ objects or depend on these start states, and that still needs a look.

A test should build the scene and check several things. Each name in the inactive set exists but has activeSelf false, and a control object such as MainCamera is active. All three layer objects have a MeshRenderer. A Window_ tab's Window field points at itself, while a Window field on a non-Window_ object does not resolve to its own owner.